On the first visit to the Projects content panel, when the owner has no projects service yet, the page creates one but does not list it in the services dropdown. Adding a group then fails until the page is reopened. The service should be usable on that first visit.

Today Page_Load does its work in this order. It reads the id mode, sets up the buttons and the views, and probably fills DropDownListServices. Only after that, near the serviceid handling, does it call CountContentServicesByOwnerSignature and, when that returns 1, InsertNewService for "projects". So on a first visit the service row is written after the controls were bound from the old data. The dropdown does not list it, and registering a group has no service to attach to. The page test helper hides this: it opens "?id=0" once before the real query so the second load sees the service.

The fix is to move the ownership check and the insert to the very start of Page_Load, before anything reads services. Rebinding the dropdown after the insert would also work, but that would need extra refresh code in each branch. The News, outcry and Articals pages have the same ordering and need the same move. The extra warm-up visit in the test helper then goes away. A test should delete the owner's services and categories, open the page once with id=0, and check two things. The dropdown should select the newly created service, and adding a group should succeed against it and show LabelSuccessGroup.